Saving a sheet deletes the wrong files during backup pruning. It counts the main sheet, unrelated sheets that share the name prefix (like "party night.md"), and other .md files. It also deletes in arbitrary order. Pruning should touch only this sheet's own timestamped backups, oldest first, and keep a fixed number of them.

Right now the save routine filters the directory for any .md file whose name without extension starts with the sheet's base name. That filter matches "party.md", "party night.md", "party.md dump.md" and a "party backup …" file. It then deletes down to maxBackups before writing, so maxBackups + 1 files remain afterward. The deletion follows Directory.GetFiles order, which is not guaranteed to be oldest first. I'll recognise a backup only when the name is the base name, a space, then a string that parses exactly with the "yyyy-M-dd HH-mm-ss" stamp. I'll sort by the parsed DateTime rather than the file name, because the month is not zero-padded and "2020-10" sorts before "2020-9" as text. I'll write the new backup first so exactly maxBackups remain. I'll also resolve relative paths through GetFullPath so the directory lookup works.

The test seeds six dated backups plus the decoys. After one save it expects five "party 2*.md" files: the four newest seeded ones plus the new one. It also checks that the decoys all survive.